Two problems in tree building. First, building a dynamic tree from a list of manageable element selectors runs without the tree lock, unlike the other overload, so it can read the shared repository tree while another thread is changing it. Second, when a tree is built from XML, FOLDER elements below the root are dropped, which loses nested folder structure. Both should behave consistently and correctly.

Right now the CreateDynamicTree overload that takes a list of ManageableElementSelector walks the list, calls AmTreeManager.GetManageableElement for each one and deep-copies the result into the new folder, all without holding any lock. Its own comment says the other overload takes the tree lock. Reading shared tree items and deep-copying them while another thread may be changing the tree can give torn or inconsistent copies. I'll wrap the whole loop in lock (AmTreeManager.RepTreeSync) and leave the early return of e.ACReturn inside it, since returning from inside a lock releases it cleanly. Locking once around the loop rather than once per selector keeps the snapshot consistent across all the elements, and that matches the other overload's comment. Folder creation and NextTreeId can stay outside the lock. The comment needs to change from "Unlike" to "Like".

In the recursive XML CreateTree, only nodes named ITEM_HOLDER are passed on to the recursion, so a FOLDER nested under a child is skipped and its subtree is lost. I'll accept FOLDER too and keep skipping everything else, such as text or comment nodes, and update the comment to match. Tests should check that nested FOLDER elements show up in the built tree, that unrelated node names are still ignored, that an empty selector list gives an empty folder, and that an unknown selector still returns its error code.